If direct sampling is switched on while the tracer's primary is still a staircase, and the primary is later changed to a voltage pulse, a run samples nothing. The switch should hold whatever measurement is in use when it is flipped, because hosts may enable sampling before choosing pulsed output.

Today the enable and disable paths lock `sync` and then call `this.common.Measurement.DirectSampling`. With PresetArming, Charge, Resume and Sync on enable, and Suspend and Charge on disable, they act on whichever measurement setting is current at that moment. For a staircase primary that is the step measurement, and its direct-sampling operator is apparently a null object. The Resume and Charge land nowhere. When the primary later becomes pulsed, the pulse measurement's sampling was never charged or resumed, so the switch is lost.

Only the pulse measurement actually samples. So I always address `((ISmuMeasurementCommonSetting)this.common.Pulse).DirectSampling`, whatever the current measurement is, rather than re-applying the switch whenever the output mode changes. That also covers disabling after a mode change. Whether the explicit cast is needed to reach DirectSampling is probably down to how Pulse is declared, and that needs a look. The test should build an IvTracer with a staircase SMU1, enable direct sampling, then switch to VPulse with three steps. It should run every trace and check that the buffer holds samples of the last pulse against time, and that nothing is sampled once sampling is switched off.